The helper routines in the Module1 partial class carry short, meaningless names like qei, qej, qfl and qfz. You cannot tell from a call site whether a routine initialises a structure, applies design colours to a control, or updates a progress dialog. That makes the dialog code hard to read and risky to change.

Each of these helpers should have a name that says what it does, and every caller across the project should use the new names. No behaviour should change. An initialiser that nothing appears to need should go away rather than be renamed.

The helpers in this part of Module1 fall into a few groups. The first is a set of eleven overloads of qei. Each takes an APMGUIDesign pointer, a control of some kind (ToolStripLabel, ToolStripDropDownButton, ToolStripSeparator, Splitter, TreeView, ListView, CheckBox, RadioButton, TrackBar, PictureBox, TabPage), an option word and a default Color, and returns a validity flag. The second is a family of initialisers that reset fields of unmanaged structs and return the pointer: qej, qek, qel, qem, qen, qep, qfq, qfs, qft, qfu, qfv, qfw, qfx and qfy. The last group works on the progress dialog and the dialog wrapper: qez, qfa, qfl, qfz, qga and qgb. Nothing about their names tells a reader any of this.

I want each name to describe the action. The qei overloads all become ApplyDesignColors. Overload resolution then still picks the right one by control type, so callers only need the name swapped. The initialisers follow an Init-plus-struct pattern: InitUpdateData, InitProgressPara, InitCertPInfo, InitCertInfoRec, InitPostLogon, InitSingleSignOnAccount, and so on. The "Int" variants that take the tag_ internal struct keep an Int suffix: InitCertInfoRecInt, InitLogonAccountPropInt, InitSingleSignOnINIInt, InitSigInfoInt. This keeps the pairing between the public and internal struct views visible. The dialog helpers become IsProgressVisible, GetProgressOwner, SetProgressStatus, SetWrapperOwner, WrapperInputCryptPropFiles and WrapperAskSelectDir. I could have left the names alone and added comments instead. Comments drift, though, and the call sites in the forms would stay unreadable, so renaming is the better fix.

One piece is more than a rename. qeo initialised a TSigInfo by calling qep on the internal view and then clearing cSigner[0]. I am dropping qeo and keeping only the internal initialiser, renamed to InitSigInfoInt, which still initialises the embedded certInfo. If anything still calls qeo, it would lose the cSigner reset. So before removing it I need to search the whole project for callers. I expect there are none, but it needs checking rather than assuming.

These helpers call other Module1 routines whose old names also go: rgl, qfk, qiw and qfp become SplitPath, SetProgressSizes, SetWrapperIntOwner and ClearGinaAccount. Those are defined in other Module1 partial files, so their definitions have to be renamed consistently too, or the build breaks. InitCertPInfo has callers outside this file, such as InitCryptCertInt, which need updating. The forms that use the progress, wrapper and SSO helpers need the same treatment. Because Module1 is split across partial files, a single missed rename shows up as a compile error rather than a silent change, which helps.

There are a few edge cases to watch. Some new names could collide with existing Module1 members; any clash with the same signature is a compile error, so the build will catch it. Names like ApplyDesignColors must not clash with an existing method that has a compatible parameter list, or a call could bind to a different overload. The unmanaged signatures, the MarshalAs attributes and the fixed values such as dwSize = 401 and 436 must stay exactly as they are.

For verification, the project should build cleanly with no remaining references to the old identifiers. A search for each old name across the solution should come back empty. A behavioural check is also worthwhile. Initialising a TSigInfo through the remaining path should still leave certInfo reset as before. The progress dialog should still update its status message and sizes. The design colours should still apply to each control type.